The dungeon handlers declare their per-event ProcessGameEvent methods as overrides of matching overloads on GameEventHandler. Because of this, every new event type a handler wants to react to needs a stub added to the shared base class first. Each handler should instead declare the event methods it handles on its own, with no base-class edit. Event delivery and behaviour must stay the same.

DragonIsleHandler marks its handlers for EnemyDeathEvent, EnemyQuietRemoveEvent, EnemySpawnEvent and DungeonStairsEvent as `override`. That only compiles while GameEventHandler carries a virtual ProcessGameEvent for each of those exact types. The same pattern holds in GoatTowerHandler, IslandMadnessHandler, MineDungeonHandler, MinotaurDungeonHandler and DruidDungeonHandler. The newer handlers, such as SpiderAmuletHandler, StoneSigilHandler, PierceWandHandler and RockHeartHandler, already declare their methods `virtual`. Those handlers only work if the base no longer has to list every event type. Dispatch is probably driven by typeList plus a lookup of a public ProcessGameEvent taking that event type. Once the per-type base overloads go away, `override` no longer has anything to override. So I make these methods `virtual` rather than plain public, which keeps subclasses able to specialise a handler as before.

The method bodies, names, parameter types and public visibility stay exactly as they are, because the lookup probably depends on them. I still need to check that the base dispatcher really resolves these methods. I also need to check that no subclass of these handlers relies on the old override chain. Tests should confirm that DragonIsleHandler still reacts to each of its four event types, for example the DragonSpawnGuard death and the bossGrid stairs check while stairsAllowed is false.